If one value in Settings.xml is malformed, for example Mute set to "yes", the load stops at that point. Every setting after it falls back to its default, so the player loses a chosen skin, level and filter because of an unrelated bad field. Only the bad field should fall back to its default; the rest should still load.

Right now the Settings constructor reads each optional element in turn inside one try block. When bool.Parse fails on "yes" for Mute, the exception leaves that block, so Skin, Player, LevelFilter and CloudSettings are never read and keep their defaults. The comment there states this as intended. I want each element to fail on its own. I'll wrap every element read in its own small handler, so a parse failure keeps that field's default and reading goes on to the next element. The outer try stays for files that can't be parsed as XML at all, and in that case every field stays at its default. I'll update both comments to match.

The settings test currently writes Id "kept", Mute "yes" and Skin "Plain" and expects Skin to come back as "Neon". With the change it should expect "Plain", while Id stays "kept" and Mute stays false. The test comment needs rewording too. The "not xml" case should still give every field its default.